The client's source comments point to section numbers and tracker tags that a reader cannot follow. They include "§18.5.13", "§20", "§15.5", "§39.3" and "imp-045" in the dev profiling behaviour, and "docs/realtime.md" and "docs/coding-standards.md" elsewhere. Nobody reading the code can resolve these, and they will rot as those documents change. Each comment should carry its own reasoning, so the cross-references should go and the explanations should stay intact. Runtime behaviour must not change at all. This is a comment-only cleanup.

The dev profiling behaviour in QuasaVik.Client.Dev is well commented, but many of its comments open with a pointer into a design document: "§18.5.13" on ResetStatics, "§20" on StartRecorders and inside DiscoverMarkers' caller, "§18.5.14" on CreateBehaviour, "§15.5" in OnActiveSceneChanged, "§20 follow-up" on IsMatchScene and at the match-edge discovery, "§20 imp-045" on the boot-history log, and "§39.3 follow-up" where late markers get attached. The sentences after each prefix already say why the code is shaped the way it is. Examples include the domain-reload-off reset, starting recorders before scene load so the boot compile is bucketed, creating the object only after the shared tally exists, and Lobby and Game sharing pre-match phases. The prefixes add nothing a reader can use.

The trouble is that these references are unresolvable from the code, and some are tagged to follow-up items. A reader sees "§20 follow-up" and can't tell whether it's still relevant. When the referenced document is renumbered, every such comment silently becomes misleading. Keeping the explanation local and dropping the pointer is the durable form.

I considered replacing the section numbers with a stable document path or heading name. The UI alert file shows why that isn't better: it cites "docs/realtime.md" and "docs/coding-standards.md C# section", and those are coming out too. Path references rot the same way. More importantly, every comment here already stands on its own. Take the domain-reload explanation in the MatchFound alert: once the coding-standards pointer is gone, it still reads as a full reason ("Unity does not reset static state when entering Play Mode and a stale handler would pile up on the next run"). So I'm stripping the references rather than relinking them.

The edit in each place is mechanical but needs care so the sentences still read. Where a comment began with "§20:" or "§18.5.14:", the next word gets capitalised, as in "Started before scene load…", "The object is created…", "A label change after the witness…". Where the reference sat mid-sentence, as in "Marker names differ across engine builds (§20).", only the parenthetical goes and the sentence closes normally. The "§20 follow-up: same late-registration property at the match edges." comment shrinks enough to fit on one line, so I'll join it. Nothing else in these comments changes. NetChurnCounter is still mentioned by name, because that is an in-code type a reader can navigate to, not an external document.

The whole sweep should happen at once. The summary and handler comments in the MatchFound alert lose their docs references too. Other files in the client probably carry similar markers, and I'll search for "§" and "docs/" across the project so the sweep is complete rather than partial. I'll leave log strings, attribute arguments such as RuntimeInitializeLoadType, and all logic untouched. IsWanted, IsMatchScene, SlotFor and the recorder setup keep their exact behaviour.

No test can observe a comment change. The useful checks are that the project still compiles and that existing tests pass unchanged, which confirms that only comments moved. A repository grep for "§" and "docs/" in C# comments should come back empty afterwards. That grep could become a lightweight lint so the references don't creep back in.